When I edit a customer from the clients page while no order is in progress, for example changing the phone number, and tap save, the clients list still shows the old data. The edit should be stored on the customer itself. The zone picker on that edit screen can also lose the customer's zone after it loads, so the zone should stay selected.

Two things go wrong in this view model. First, the constructor calls CargarZonas() without awaiting it, so it finishes whenever it finishes. CargarCliente fetches its own copy through GetZonas(), assigns it to Zonas, and picks ZonaSeleccionada from it. If the constructor's load completes later, it replaces Zonas with a new collection and the picker's selection is dropped. I could remove one of the two loads, but the constructor load is still needed when there is no customer to edit. So I keep that single load, store its task in a field, and have CargarCliente await it before choosing the zone. The zone then comes from the final collection and nothing replaces it afterwards. If no zone matches IdZona, ZonaSeleccionada is still null and saving still throws on ZonaSeleccionada.Id. This fix does not change that.

Second, the save branch sets IdPedido and IdZona and then calls only _tempPedidosRepositories.Create(Cliente). That apparently writes the draft but never persists the edited customer record. Before Create, I call CrearOActualizarCliente(Cliente) so the customer is stored whether it is new or edited. I still need to check that Create then finds the existing customer and inserts only the draft, and does not insert the customer a second time. A test should cover the reported case: from the clients page, edit Bodega's Telefono, tap Guardar cliente, and confirm the clients list shows the new number.